The startup check in this page stores the saved terms-acceptance value from the "Zst" property in a local called `kk`, and that name says nothing about what it holds. Give it a descriptive name so the code reads clearly, and keep its behaviour exactly as it is.

Inside the `Task.Run` lambda, the code reads `Application.Current.Properties["Zst"]`, converts it to a string and keeps it in `kk`. The variable starts at "false", and the else branch sets it to "false" again when the key is missing. After that, `zst` becomes 0 when the value is "false" and 1 only when it is exactly "true". Any other stored value leaves `zst` as it was. The name `kk` hides the fact that this is the stored Zst value. I am renaming it to `zstWert`, which fits the German comments and the `zst` field it feeds.

This is a pure rename inside one local scope, so every use within the lambda has to change together. There is also a duplicated "false" check and an else branch that does nothing useful. I am leaving both alone so that nothing but the name changes. A test should confirm that `zst` still ends up 0 for "false" or a missing key, 1 for "true", and unchanged for anything else.